When the selected day falls in the Nhala or Anala month of Nepal Sambat, the month picker shows the wrong month, or fails to find one. The picker should show the correct intercalary month, so that these days display and navigate correctly.

Right now the view model loads PickerData from compositeService and picks SelectedNSMonth by matching each picker entry's Value against SelectedDay.Month. Nhala and Anala days carry their own flags, IsNhala and IsAnala, and the picker list probably holds them as separate entries with values 13 and 14. The plain Month match therefore lands on the ordinary month instead, and if no entry matches, First() throws.

The simplest fix is to work out the picker value inline: 13 when IsNhala is set, 14 when IsAnala is set, and otherwise Month. I want to check that the dropdown data really uses 13 and 14 for these months. It's also worth checking whether the reverse path, going from a picker selection back to a date, needs the same mapping. A test should load a Nhala day and an Anala day and confirm the selected month values are 13 and 14, while a regular day still matches its own Month.